The SyndicationError projection cannot resolve its statics: the `GetStatus(hresult)` call refers to an object reference for `ISyndicationErrorStatics` that is never defined. Callers need this static to map an HRESULT to a syndication error status, so the class must be able to obtain the runtime's activation factory.

In the SyndicationError class, `GetStatus` forwards to `ISyndicationErrorStaticsMethods.GetStatus`. It passes `_objRef_Windows_Web_Syndication_ISyndicationErrorStatics`, but that property does not exist in this partial, so the static has no way to reach the statics interface. The same gap shows up across the Syndication projections. SyndicationClient, SyndicationLink and SyndicationItem are also getting their factory object references and constructors.

I'll add a private static property that lazily fills the backing field `__objRef_Windows_Web_Syndication_ISyndicationErrorStatics` using `??=`. It fills the field from `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.Web.Syndication.SyndicationError", in IID_Windows_Web_Syndication_ISyndicationErrorStatics)`. This matches the pattern used for the client factory. SyndicationLink and SyndicationItem share a `_staticObjectReference` field instead. I'll keep a dedicated field here, which I still need to confirm is declared elsewhere in the class, along with the IID entry in `ABI.InterfaceIIDs`. Lazy lookup avoids activating the factory until `GetStatus` is first called. A test should call `GetStatus` with a known HRESULT and check the returned status.